After a player quits and restarts the game, the saved profile does not come back whole. The cloud owner ID and the last sync time are not carried through the local save and load round trip. A restart should restore the same profile, including the user ID and the currency, just as it was before the player quit.

`LocaclToDictionary` builds the save dictionary from SecurityPlayerPrefs. It includes "GameVer" and "CloudOwnerID" but never "LastSyncTime". `FromDictionary` reads "UserID", "SessionID" and "LastSyncTime" back into fields, but it skips "CloudOwnerID", so `_cloudOwnerID` never gets restored. I will write "LastSyncTime" from prefs with a default of 0L, and read "CloudOwnerID" into `_cloudOwnerID` with an empty default, so both keys round-trip.

Once the local dictionary already holds "LastSyncTime", the `localToDicts.Add` in GameSigner's cloud sync would throw on the duplicate key. It has to become an indexer assignment so the fresh timestamp overwrites the stored one. While I'm in GameSigner, I'll drop the nested `SyncStatus` alias and have UISettingPanel1 compare against `SyncTaskStatus.eSyncNone` directly. A test should boot a new user to the home screen, add soft currency, quit, reset the engine without clearing the data directory, and boot again. It should then check that the user ID matches and that the soft currency label still shows 120.